The test helper that opens the main form and automatically closes any dialogs it pops up is more awkward than it needs to be. Its closing routine is a public static method that takes the form and returns a list, even though only the helper's own timer uses it. There is also a redundant using directive for the namespace the tests already live in. Simplify the helper while keeping its behaviour the same: each tick closes every other open form and records the text it showed.

Right now `Urlap` hooks its timer's Tick to `Uzenetek.AddRange(Bezaras(Form))`. `Bezaras` is public static, takes the main form as a parameter, builds its own `szovegek` list, and returns it to the caller, which then copies it into `Uzenetek`. The only caller is that Tick handler, so the static signature, the parameter and the temporary list serve no purpose. I'll make `Bezaras` a private instance method with no parameters. It compares against the instance's `Form` directly and adds each text straight into `Uzenetek`, reading `msgbox_text` through `Rejtett` when that field exists and falling back to `f.Text` otherwise. The Tick handler then just calls `Bezaras()`. I'll update the doc comment to say the texts are noted rather than returned.

Behaviour doesn't change. The snapshot is still taken with `ToList()` before any form is closed, so closing inside the loop doesn't disturb the enumeration of `Application.OpenForms`. Since the method goes from public static to private, I should check that no other test calls `Bezaras(form)`. The `using RandomAdatbazisGenerator;` directive can go because the code already sits inside `RandomAdatbazisGenerator.Tests`. The existing tests that assert on `Uzenetek` should pass unchanged.